The address, phone, mobile phone, pager, fax and e-mail fields with Ids 90 through 107 (the "Tanım", "Açıklama 1" and "Açıklama 2" variants) are grouped under "Erişim Bilgileri" in the KVKK model configuration. As far as we understand, these columns describe family members' contact details. Grouping them with the person's own contact data misleads anyone reviewing or reporting personal data by category. These eighteen fields should appear under "Aile Bireyleri" instead. Their Ids, display names and column types should stay exactly as they are.

Each entry in this part of the configurator is built the same way. It has an `Id`, a human-readable `ColumnNameDisplay`, a `Category` string, a `ColumnType` of `System.Data.DbType.String`, and a `TableColumnModelList` that ties the logical field to concrete table columns. The eighteen entries from Id 90 to Id 107 cover six kinds of contact channel: address, telephone, mobile phone, pager, fax and e-mail. Each kind comes in three variants, "Tanım", "Açıklama 1" and "Açıklama 2". All eighteen currently carry `Category = "Erişim Bilgileri"`.

The need is one of classification. The task says these fields belong with family members. The category string is probably what drives grouping in the UI or in KVKK inventory reports, so filing them under contact information puts family members' data in the data subject's own group. I have not confirmed how `Category` is used downstream, and it still needs a look. Still, the fix at the configuration level is the same either way: these entries should report "Aile Bireyleri". I will check that this string matches exactly, including the Turkish characters, how the category is already spelled on other entries in the file. Any grouping done by string comparison would otherwise split it into a near-duplicate group.

I am changing only the `Category` value on each of the eighteen entries. I could instead introduce a constant for the category name or restructure the list. But every entry in the file sets its category as an inline literal, so a one-off constant here would be inconsistent and would widen a small reclassification into a refactor. I also leave the `TableColumnModelList` contents alone. The mapping to physical columns is presumably correct already; only the label it is filed under is wrong.

On edge cases, the range matters. Only Ids 90 to 107 move. Other entries that also use "Erişim Bilgileri", probably the subject's own address or phone entries elsewhere in the file, must keep that category. I will compare display names carefully so that a similarly named entry outside this range is not swept up. I keep the `Id` values fixed. If anything persists selections or audit records by Id, changing them would break those links. Because the `ColumnNameDisplay` strings stay the same, the UI will show entries like "Telefon Tanım" under the family group. That may read ambiguously next to the subject's own phone fields. It is worth raising, but it is outside this task.

Nothing else in the codebase should need to change for this, as long as categories are derived from the configuration and not hard-coded. I will still search for any place that filters on "Erişim Bilgileri" or "Aile Bireyleri" by name, or that expects a fixed count of fields per category, since such code would see different results. If stored data or cached reports hold the old category per field, they will probably need a refresh. Whether that applies depends on how the application persists this metadata.

A test should load the configured column model list and assert three things. Every entry with an `Id` from 90 to 107 inclusive has `Category` equal to "Aile Bireyleri". Entries just outside that range, Id 89 and Id 108 if they exist, keep whatever category they had. The Ids, display names and `DbType.String` column types of the moved entries are unchanged. A count of entries per category would also help, because it makes any accidental reclassification outside the range visible.